Scene navigation breaks when players tap quickly. Pressing Back (Escape, the gamepad button or the settings background) several times in a row does not stop at the pause screen. It keeps closing scenes underneath, so the level itself can be torn down. Opening a scene that is already open, such as going from the menu to the level select and then pressing the menu button, loads a second copy instead of returning to the existing one. Each Back should close at most one thing, and a scene should never be open twice. After leaving the pause, the level's HUD and pause button should be visible again.

Today `SceneLoader.Back` checks only that the stack holds more than one scene and then starts `Switch(CloseCr(), ...)`. It does not check whether a switch is already running or waiting. A second Escape or background tap that arrives during the close transition therefore schedules another close. That close pops whatever is now on top, which is the level under the pause. `OpenCr` always calls `SceneManager.LoadSceneAsync(..., Additive)` for the requested `SceneSO`, even when that scene is already on `_stack`. So menu → level select → menu button ends up with a second LevelSelect loaded on top, and later Backs peel off duplicates.

There are two fixes. First, `Back` should do nothing while `isWorking` is true, so a Back that lands during a switch or its wait closes nothing more. The existing `_stack.Count > 1` guard still keeps the last scene open. Second, `OpenCr` should look for the requested scene on the stack before loading. If it finds it, it should close everything above it and show it again instead of loading it. To share that logic, `CloseCr` becomes "close the scenes above this target, then show it". `Back` passes the second-from-top entry, and `OpenCr` passes the found scene.

I could instead debounce each input source, meaning `BgButton`, Escape handling and the gamepad button. But there are several entry points and they all end in `Back`, so the guard belongs there. I could also queue Backs and replay them later. That is what causes the over-closing now, so dropping them is the intended behaviour.

There are edge cases. The target found in `OpenCr` might already be the top scene, and `CloseCr` has to behave sensibly when there is nothing above it to close. I'll check that `SceneBehaviour.current` and the previous scene's visibility, including the HUD that hides under the pause, are restored when several scenes are closed at once. When returning to the menu from the end credits, everything between End and Menu should be unloaded, leaving only Menu loaded with no stray `Bubble` or `ComicLoader`. That flow probably needs its own look.

For the tests, I want to drive the game the way a player would, not by calling `.Click()` on our own button classes. So I'm adding a `Click(Component)` helper to `GameTest` that sends `OnPointerClick` to each `IPointerClickHandler` on the object and then steps. I'm also adding `PlayCurrentLevel` to go from the menu through the level select into the level. `Aim` and `Release` move out of `PlayTests` into `GameTest`, joined there by a new `ShootIntoTheGoal` helper, so other suites can win a level for real. The end-of-game flow moves into `ComicTests`, which wins the last level and follows the credits back to a single Menu. `PlayTests` and `SettingsStopTimeWhileOpen` therefore drop their End checks, and the cover test drops its emoji assertions.

The scene tests should pin down several things. Menu → Play → menu button leaves exactly one `InSceneLevelSelect`, and its `BackButton` returns to Menu on top with no `InSceneLevelSelect` left. From a played level, opening the pause hides the pause button. Two quick `BgButton` clicks return only to Level, with the pause button active and the HUD `CanvasGroup` alpha at 1. Four rapid Escapes after reopening Settings leave exactly Level, LevelSelect and Menu loaded. After that, the gamepad open and close still work.